The menu item classes (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem, GroupSeparator) are referenced under several different namespaces across the menu designer files. Each should live under one namespace and be referenced the same way everywhere, so the menus build cleanly and consistently.

This RF calibration menu's InitializeComponent builds fourPortCalSel, twoPortCalSel, onePortCalSel and commPortSelection with types fully qualified as SolriFen.Components. Other menus name the same classes as SolriFen.*, SolriFen.MenuComponents.Components.* or SolriFen.MenuComponents.MenuItems.*. The designer writes fully qualified names, so once the classes settle in SolriFen.MenuComponents, every designer file holding an old prefix stops compiling. I fix this file by switching those four constructions to SolriFen.MenuComponents.SubRMenuItem and SolriFen.MenuComponents.SelectionRMenuItem.

The alternative is type aliases or using directives. I prefer not to, because the designer regenerates these fully qualified lines and would undo them. Only these four types move. NumericRMenuItem and ImageRMenuItem keep their current namespaces in the other menus, so I leave those alone. The matching field declarations elsewhere in this partial class probably carry the old prefix too and still need a look. The test is a clean build with no remaining references to the old namespaces. After that, the calibration menu should open in the designer and at runtime.